When a do-not-disturb schedule is copied for editing, toggling a weekday in the copy also toggles it in the original model. Cancelling an edit should leave the saved schedule untouched. The days in an editing copy need to be independent of the source.

DoNotDisturbModel.Copy builds a new model field by field. IsUserInteractionEnable, StartTime and EndTime are copied over, and Days is assigned by reference. Its own doc comment says the dictionary is the same object, so a day flipped in the copy is flipped in the source as well. That defeats the purpose of an editing copy. Before the user confirms, or after they cancel, the original already reflects the change. The fix is to give the copy its own Dictionary<DayOfWeek, bool> built from the source's entries. The values are plain bools, so a shallow dictionary copy is enough and nothing deeper has to be cloned. Days may be null, so a null source stays null in the copy rather than throwing.

The doc comment has to be rewritten so it says the copy gets its own dictionary. Callers that depended on the shared reference to push edits back would now need an explicit save path. That probably needs a look.

A test should copy a model, change one day in the copy, and assert the source's value for that day is unchanged. It should also check that copying a model whose Days is null yields null.